On Mono, importing product lines or packaging lines from an Excel sheet into the Products and Packaging form goes wrong. The grid shows an extra blank line beside the first imported row. The same happens for ingredient imports on the Ingredients form. Users then have to delete empty lines by hand, and a stray blank line can end up in saved data. Imports should produce exactly the rows that were read from the sheet. The grids must still offer the new-row placeholder afterwards for manual entry, and behaviour on Windows should stay the same.

In the form's setup code, each grid gets AutoGenerateColumns = False and then has its DataSource assigned right away: bsProducts for ProductsGrid, bsPackaging for PackagingGrid. Only after that are the DataPropertyName values mapped onto the designer columns. Later, AllowUserToAddRows is turned on for editing. Each import routine can clear the list, then loops from startRow to lastRow and adds lines to ProductLines or PackagingLines. At the end it calls ResetBindings(False) and refreshes the grid.

The symptom is that, under Mono, the first line added to the bound list while the grid shows its new-row placeholder also adds a blank line. So the imported list grows by one more row than it should. I'll write that reason in a short comment at each import, so nobody later removes the toggle as noise. I could instead remove empty rows after the import. But that would also hit rows the user added on purpose, and it hides the cause. Turning the placeholder off for the whole form is the approach I'm taking for the equipment grid elsewhere, where saving beneath it throws. Here, though, users really do need manual entry. So the smaller fix is to switch AllowUserToAddRows off for the grid just before the import loop. I switch it back on right before ResetBindings, so that the rebuilt grid shows the placeholder again.

While I'm in the setup code, I'll move the DataSource assignment so it comes after all the DataPropertyName mappings. That way the grid binds once, with its columns already mapped, and doesn't bind first and remap later. The Ingredients form gets the same reorder and the same toggle around its import loop, with IngredientsGrid and bs. One edge case needs a look. If something in the loop throws, the code that re-enables the placeholder is never reached, and the grid stays without it. It would be worth checking how the surrounding Try handles that. Rows with a blank name are still skipped before anything is added. The "clear first" branch is unchanged.

A test on Mono should import a sheet of N non-blank rows into an empty list and into a non-empty one. The bound list must then hold exactly N new items, with no blank line, and the import message must report N. The placeholder must show again afterwards. Imports on Windows should give the same counts as before.